When a SMART attribute with a custom threshold actually fails (IsOK is false) and its Data is above zero, it is reported only as a warning: the attribute shows yellow in both the report detail table and the local system disk view, and the disk does not reach critical health. A failing attribute should show red everywhere and make the disk critical. Separately, the DM storage setup should work on a machine's first start, creating a database that its repositories can write to and read back.

Today Smart.healthStatus, for customThreshold attributes, checks Data > 0 before it checks IsOK, so any positive Data returns Warning even when the attribute is not OK. The two getColor methods follow the same order. One is in SMARTAttributeDetail, the other in DiskSMARTInfoComponent, and both return Color.Warning first. So a genuinely failing attribute with a count looks like a soft warning. I make the warning branch require IsOK && Data > 0 in all three places. A not-OK attribute then falls through to Unhealthy or Color.Error whatever its Data. Custom attributes that are OK with Data of zero still give Info, and non-custom attributes are untouched. I keep each component's own branch instead of deriving colour from healthStatus, so the change stays narrow. I correct the doc comments too, because they currently describe the old ordering as intended.

The existing storage test already covers an OK attribute with Data of 3 giving Warning. I extend it by flipping disk.Attributes[5].IsOK to false. The test should then pin three things: the disk's healthStatus becomes Critical, and both components' getColor return Color.Error. How the disk rolls an Unhealthy attribute up into Critical probably lives in the disk model and still needs a look.

For the DM setup, the code calls EnsureCreated and then Migrate on the same StorageContext. A database made by EnsureCreated carries no migration history, so Migrate probably trips over tables that already exist on first start. I drop the Migrate call. The new test builds an in-memory configuration with Server:DBPath pointing at a temp directory and registers AddLocalDMContextSetup through StorageHost. It writes NetworkSessionDefaultMin through ISettingRepository, checks that HistoryStorage.db exists under "DM Health Monitoring", and reads the value 600 back.